The reward calculator no longer matches the inventory item type it works with. It still reads each item's rarity through the old lowercase drop-rate member and its count through a stack-count getter method, while the item type now exposes rarity and count differently. Even the code inside the calculator is inconsistent: some paths read the count one way and others another. I want the calculator to build against the current item type and read rarity and count the same way everywhere, with reward weighting and rarity filtering behaving exactly as before.

The calculator filters a combined item list by rarity. When an item's drop rate differs from the requested rarity, it removes that item with RemoveAt(i--) and continues. It then averages stack counts, clamping each count with Mathf.Max(count, 1), and scores each item with toReward. That score grows when the item's count is below the average. A second routine counts Common and Rare items separately, builds per-rarity averages, and for a single item walks dropRates, skipping entries whose dropKind doesn't match the item's rarity. All of these read rarity through the lowercase dropRate member. The first routine reads counts through GetStackCount(), while the per-rarity routine already reads the stackCount field directly.

The item type probably now exposes rarity as a DropRate property and no longer offers GetStackCount(), so these references break the build. I'll confirm this against the item class before touching anything. The mixed use of GetStackCount() and stackCount suggests the method only returned the field. If it did anything extra, such as summing nested stacks, replacing it with the field would change weighting. So I need to check what it returned before dropping it.

The fix I want is to rename the call sites: DropRate wherever rarity is compared, and stackCount wherever a count is read. Then both routines read counts the same way. I could restore a GetStackCount() wrapper or a lowercase alias on the item instead, but that would keep two names for one value, which is exactly the inconsistency that already exists here. Keeping the calculator on the item's real members is simpler and has less that can drift. None of the arithmetic should change: not the 0.5f factor, not the (int)average truncation, not the boostDrop handling, and not the removal loop.

The edge cases are the ones already in the math, and I have to make sure the renames leave them alone. A zero stackCount is still raised to 1 when averaging, but the scoring loops use the raw count, so zero-count items still score highest. If every item is filtered out, the averaging loop never runs, so nothing divides by the zero Count, and the scoring loops never reach toReward's division by average. The existing behaviour there must stay as it is. I also need to confirm that DropRate returns the same ItemTemplate.ItemDropRate value the old field held, so comparisons against dropKind and the Common and Rare branches still match.

Other code that reads dropRate or calls GetStackCount() probably needs the same update. I'll search the project for both names rather than assume this is the only consumer. For tests, I want fixed item sets with known rarities and counts, run through both routines. Rarity filtering should keep only matching items, the overall and per-rarity averages should come out to expected values, and the relative reward weights should be pinned so any change from the rename would show up.